The goods-receipt print path for MDE documents has no test. A captured Wareneingang should print with the MDE document report on its workstation's purchase printer: on AP1 that is EK-AP1, which takes precedence over the user's EK-Drucker. This is the same printer the builders' protocol print uses. Without a test, a regression that sends receipts to the wrong printer or report could go unnoticed.

The existing tests open the MDE test database with MdeDatabase.Open, load a document through MdeBelegeData.Get and check builder results, such as the USER_Spedition user property. Nothing in this file exercises BelegPrintFunctions.PrintMdeBeleg, so nothing pins down which printer it picks. The rule I want to fix in place is that the workstation purchase printer (EK-AP1 for AP1) wins over the user's EK-Drucker. The protocol print in the builders probably already follows that rule, and the document print should match it. I'll add one fact that loads document 7 for device MDE01 as a Wareneingang in TableMode.Standard. It calls PrintMdeBeleg with a null target and both flags false, then asserts that the call returns true.

To see what was printed without a real printer, I point the BELNETOR_PRINT_DIR environment variable at a fresh temp directory. I still need to confirm that the print layer honours this variable by writing a text file per job. The test should check that exactly one file appears, which catches duplicate or missing jobs. The file should contain "Printer: EK-AP1" and the report name "rptMdeBeleg.100000023.MDE". I reset the variable in a finally block so the other tests don't inherit it. The temp directory gets a GUID-based name so parallel runs can't collide. System.IO has to be imported.